On the 福祉用具 service-plan screen, the 意欲意向等の変化 field's tab stop is decided by a member called yz. That name is unclear and does not match the 有無 fields around it. The screen should decide this from the field's own 有無 value, as the sibling fields do, so focus lands correctly.

In the initialisation block, each change item gets a tab stop when its 有無 value is empty. 身体状況ADLの変化_有無, 介護環境1の変化_有無, 介護環境2の変化_有無 and 見直しの必要性_有無 each follow this pattern. The 意欲意向等の変化 row alone checks mData.yz. That name is unclear, and it probably does not hold the 有無 flag that goes with p_意欲意向等の変化. As a result, the tab-stop decision for that panel may not follow what the user has or has not entered. The fix is to read mData.意欲意向等の変化_有無, matching the pattern of the other rows.

A parallel class uses the same condition through an unqualified SetTabStop, so I'm changing both to keep them consistent. Whether yz is still used anywhere else needs a look before anyone considers removing it. A test should check both cases: an empty 意欲意向等の変化_有無 sets the tab stop on p_意欲意向等の変化, and a filled one does not.